Log calls across the project name severity levels inconsistently: ermLogfile, Fehler, Error, Warn1, Wng, Hin, Information. That makes the source harder to read and grep. Every call site should use one consistent set of level names, Err, Warning and Info. In this class that covers the duplicate-ID and missing-ID messages, and it should not change which messages are logged.

In clsUITable, two AppendLineUI calls pass clsToolsLog.menuType.ermLogfile. One is the duplicate-ID rejection, which logs the row vintRow under the "ID" column. The other is the missing-entry check, which logs row 0 because a missing ID has no source line. Both are plainly error conditions, so the right level is Err. That matches what clsUICols now uses for missing mandatory columns and what clsExcelOpt uses for unknown values. I keep the row numbers, the "ID" column, the texts with their §06034§ and §06036§ codes, and the False argument exactly as they are. Only the level name changes.

The menuType enum probably needs a look so that Err, Warning and Info exist and the old aliases can go. I also need to make sure clsWikiLog's enum lines up. Anything that still uses an old name will then fail to compile, and that is useful because it catches missed call sites. A test should confirm that the duplicate and missing IDs are still reported, now at error level.